When the parameter table export finishes, the program opens the new .xls file in the system's viewer. On a machine with no program registered for .xls, that launch fails. The whole export is then reported as failed, even though the file was written and saved. An export that wrote its file should count as a success, whether or not a viewer can open it.

In ExprotParameterTable, the saved file is opened with System.Diagnostics.Process.Start(prjPath), and that call sits inside the same error handling that guards the writing. Per the summary, any error there is logged and rethrown so the caller can tell the user the export failed. A missing file association or a viewer that won't start therefore looks exactly like a failed write. I'll wrap only the Process.Start call in its own try/catch and log the exception with Logger.WriteSystemlog, using the method's existing message prefix. Write errors keep the current log-and-rethrow path. I'll also narrow the doc comment so it says rethrowing applies to errors in writing the file.

The Word export has the same pattern after its file is closed, so it gets the same guard. The dialog test currently answers a MessageBoxForm that appears when no viewer exists. It should now simply click btnExport and find that no message box appears and the form is enabled again. That pins down that a failed viewer launch no longer surfaces as an export error.